Some services need to own a web view of their own instead of sharing the one managed by WebViewProvider. They cannot ask the container for one today. The keyboard signals that web view prefabs are injected with also need to be declared in the container, or resolving those prefabs fails.

Right now this installer registers WebViewProvider as a singleton and binds WebViewFactory, which picks a prefab by platform and instantiates it through the container so that injected fields such as the keyboard signal get filled. Nothing binds IWebView by itself, so a service that wants its own web view has no injection point. I'll bind IWebView with FromMethod, resolving WebViewFactory from the context's container and calling Create(). I keep this non-cached on purpose, so each injection gets a fresh instance rather than a shared one. A singleton would collide with WebViewProvider's role.

The prefabs depend on the keyboard signals from TaldeVik.Keyboard: KeyPressedSignal, EnterKeyPressedSignal, BackspacePressedSignal and KeyboardDismissedSignal. These have to be declared here, or Zenject probably won't be able to inject them. I still need to check that no other installer already declares them, because a double declaration would probably fail. A test should show that two injected IWebView instances are distinct and that their signal fields are filled.